The method that builds the ControlInfo array stores it in a temporary local variable and returns that variable on the next line. The variable adds nothing, so the method should return the array directly. Behaviour and layout must not change.

Right now the method creates four fonts, builds an array of four ControlInfo entries, assigns it to a local named res and then returns res. The local is never read anywhere else, so it is noise. It probably came from an earlier debugging habit or a leftover step. Returning the array expression directly removes the indirection. The entries, fonts, colours and RectangleF bounds stay exactly as they are, so callers get the same array contents in the same order.

I could also inline the font locals, but they are each used once and give the entries readable names, so I leave them alone. Since this is a pure cleanup with no change in behaviour, nothing else in this file needs to change. Related edits elsewhere in the project are probably similar tidy-ups and deserve a quick look. A test only needs to confirm the method still returns four entries with the same fonts, colours and rectangles.